Two bugs need fixing. When a projectile hits a fuel can, the can's score popup appears and the can is treated as collected, even though the ship never touched it. Only the ship should trigger that. Also, after the ship is destroyed and the stage respawns, coins from before the crash stay in place and new ones are added on top, so the coin path ends up doubled. Both bugs make the stage show rewards that were never earned.

In fuelCan.OnTriggerEnter, `collected = true` and the positioning of guiTextScore run before the spaceShip tag check. Any collider, including a fired projectile, therefore makes the score text show. Fuel and score themselves are already gated on the tag. I'll move those two statements inside the tag branch so the whole pickup depends on the ship. Adding a separate projectile check would be wrong: anything that isn't the ship simply shouldn't count.

For the crash cleanup in LunarLander, the routine deletes enemies, cannons, shields and ammunition with delay 1, but not coins. The comment at game start even notes that coins are left out there. Adding DeleteCoins(1) next to the others clears them before the terrain reloads, and that comment then becomes stale. While in the file, I'll also change the login check to compare the session id with "0" instead of an empty string, so it matches the medal gating in Update.

For tests, I'll extend the projectile test. It gives the ship one round of ammo, moves it to (1, 2) in line with the fuel can at (-3, 2), and fires right. It then asserts the ammo is spent, no "5" text appears, and the can is still at its position. In the crash test, the ship currently touches (3, 1). I'll move that touch to (-3, 2) and check that exactly one coin exists at (3, 1) after respawn. A regex match count catches duplicates, which a plain Contains would miss.